The gamepad timeout button binding in BrareLor.Runtime.Common does not build today. Its accessors, such as the PressTime setter, and its one-time setup refer to static field and method handles that the class never declares. The mode field also uses a type nested in the class that has no definition. Please make the class compile so it works like its keyboard and mouse timeout siblings. Those siblings need the same repair. The aim is a binding whose accessors read and write the native object's fields through cached handles.

InputValueButtonGamepadTimeout reads and writes native fields by computing an offset from a cached field handle. The PressTime setter does this by adding il2cpp_field_get_offset of NativeFieldInfoPtr__PressTime_k__BackingField to the object pointer. According to its comment, the setup resolves the class, initializes it, and then caches handles for five fields plus methods bound by token. None of those handles is declared as a static member, so each assignment and each read is an unresolved name. The m_Mode field is probably typed as a nested Mode enum that is also missing.

I will declare the handles as internal static IntPtr fields with exactly the names the code already uses. The five fields are IsFired and PressTime backing fields, m_Button, m_Duration and m_Mode. The nine method handles run from the constructor and Create through get_Active, OnUpdate, IsTimeout and the IsFired/PressTime accessors. I could rename the call sites to some other scheme, but matching the existing references touches the least code. It also keeps this class consistent with the release, press and mouse bindings, which need the same declarations. For Mode I will add an empty nested enum. Nothing here names its values, and I don't want to invent them. The field keeps its own type rather than collapsing to int. An empty enum still defaults to an int underlying type, so I should probably check that the native field is four bytes wide.

A test should confirm that the class compiles and that, once setup has run, every handle is nonzero. It should also check that writing PressTime and then reading it back returns the same float on a live object.